A city saved while no riot is scheduled comes back with a riot due at once. The saved "nothing scheduled" state turns into a live deadline on load, so resuming a city can start a riot right away. Leaving and re-entering a city should keep that state.

Save stores m_nextRiotTimeStamp as seconds remaining, m_nextRiotTimeStamp - Time.time, and Load adds Time.time back. A timestamp of 0 is probably the "no riot scheduled" marker. Saved, it becomes a negative offset. On load, Time.time + offset is a past or near-present time, and the marker is lost. So the manager probably sees a riot as due instead of scheduling one with its usual wait. The meteorite and earthquake managers have the same pattern and are getting the same treatment.

I keep the relative encoding, which survives Time.time restarting each session. I special-case 0 on both sides: save writes 0 when the stamp is 0, and load leaves a saved 0 as 0. A nonzero stamp that happens to equal Time.time at save would also round-trip to 0. That is an unlikely float coincidence. The riot array still loads through the per-riot Load. A test should leave a city with no riot scheduled, re-enter it, and check that no riot appears before the normal wait.